The view model for a compilation unit keeps its source file in a field and constructor parameter both called `cuf`. That name is hard to read and differs from how the type, `CompilationUnitFile`, is named everywhere else. Anyone reading the view model, or its other partial class part, must work out what `cuf` stands for before the property logic makes sense. Please give the field and the parameter a clear, spelled-out name everywhere they are used. Nothing the view model shows (namespace, usings, paths, messages, colours, source text) should behave differently.

Right now `CompilationUnitViewModel` takes an `IMemorySafeWorkspaceService`, a weak reference to the workspace and a `CompilationUnitFile` named `cuf`, and stores that last one in an internal field that is also called `cuf`. Almost every property reads through it. `Namespace` and `Usings` unwrap `cuf.CompilationUnit`. `GroupName`, `Path`, `FilePath` and `FileUri` use `cuf.Filestamp.Path`. `IsSymbolSource` tests `cuf.Type`. `Message`, `Exception` and `HasException` pattern-match on `this.cuf.CompilationUnit`. The module lookup passes `this.cuf.Filestamp.Path` to the symbol index. `DiagnosticColor` branches on `IsOk`. The other partial part of the class uses the field too, for `HasParseException`. So the abbreviation runs through the whole type, and that is the problem: it is three letters that mean nothing until you look at the constructor's signature.

The fix is to rename both the parameter and the field to `compilationUnitFile`, which matches the type name. I considered renaming only the field and keeping the parameter short, or the reverse. But the constructor copies one into the other, and the `sourceCode` lazy lambda captures the parameter, not the field. Different names there would make that capture harder to read, not easier. I also considered keeping `cuf` and adding a descriptively named property that wraps it. That leaves two names for one thing and does not remove the abbreviation. A plain rename of both is the cleanest option.

Some details need care. The `Lazy<string>` in the constructor closes over the parameter, so its body must switch to the new parameter name along with the assignment. Otherwise it fails to compile, or it ends up reading something unintended. The field is `internal`, so code elsewhere in the assembly may read `.cuf` on this view model. The other partial file does, and I need to update its `HasParseException`. I still need to search the project for any other `.cuf` access, and for any caller that passes the argument by name as `cuf:`, since renaming a public constructor parameter breaks named-argument calls. XAML bindings go through the public properties, not the field, so they should be unaffected, but a quick search for the old name in markup is cheap.

The class is marked `[Serializable]`, and field-based serializers key on field names. If anything persists or round-trips these view models by field, the rename changes the stored shape. I should check whether that attribute is used for real serialization or is only decorative before calling this a pure refactor.

Behaviour must not change. Every ternary, pattern match and brush lookup keeps the same structure. Only the identifier moves. The `Message`, `Exception` and `HasException` switches keep their order, with the parse error first and the index error second. `DiagnosticColor` still looks only at the unit's own parse result. `IsSymbolSource` still accepts both `SymbolReference` and `SymbolReferenceObject`.

For tests, the compiler catches most mistakes here, so the useful checks are on behaviour. Build a view model over a file that parses and one that fails. Assert that `Namespace`, `Usings`, `HasParseException`, `HasException` and `DiagnosticColor` give the same results as before. Check that `SourceCode` still reads the file at the unit's `Filestamp.Path` through the file provider, which confirms the lazy capture was renamed correctly.